Record visibility in the timeline is computed from the controller's general options object, so filtering rules cannot be configured or changed on their own. Visibility should follow a dedicated filter on the controller. Field definitions should also be extendable from other source files, so filter-related field behaviour can live beside them without crowding one large class.

Today RecordNode calls UpdateVisibilityState with controller.Options in two places: once in the constructor with false, and again during the refresh path with true, where the previous visibility is kept as prevVisible. Because of this, what decides whether a node is shown is tied to the general options object. I want both calls to take controller.Filter. That means the controller needs a Filter member, and UpdateVisibilityState's parameter type probably needs to change to match, which is work in other files. I should search for any other callers that still pass Options.

I also make FieldDefinition partial so the filter code can add field-level helpers in a separate file. That only works if every other declaration of FieldDefinition in the project is partial too, so I need to check that. In FieldPropertyDescriptor, IsReadOnly and PropertyType now say this.field explicitly. Behaviour does not change, but it keeps the member access clear if a name clash with field appears. A test should check that a node's visibility, set both at construction and on refresh, follows changes to the filter rather than to the options.